In ControlDoll's skin setup, the doll slot taken from the first child is held in a variable named just `c`, which says nothing about what it holds. Renaming it to say it is the doll slot makes the skin-swap code easier to read and maintain, with no change in behaviour.

Right now the method takes child 0 of the transform into a local called `c`. If a skin is set, it instantiates the loaded resource at that child's position and rotation, parents the new object to this transform, copies the child's local scale, and calls Delete on it. If no skin is set, it just deactivates the child. The comment already calls child 0 the doll slot, but the one-letter name makes each later use (position, rotation, localScale, Delete, SetActive) harder to follow.

I'm renaming the local to `slot` so it matches the comment, and updating every reference in both branches. It is a local variable, so nothing outside this method is affected and no other file needs changes. The behaviour stays exactly the same: same child index, same transform values, same Delete and SetActive calls. A test is probably not needed beyond checking that the project still compiles and a doll with and without a skin looks the same as before.